Resetting a request processor should cancel its queued and running work while keeping that processor's strict ordering. Today a reset discards the processor. A later request with the same id can then run alongside work that is still winding down, instead of after it.

Right now ResetProcessor calls TryRemove on `_processors` and cancels the removed processor's token. That throws away the `Tail` chain. The next request for that id probably gets a brand-new Processor whose `Tail` starts at `Task.CompletedTask`. New work can then start while the cancelled work is still unwinding, which breaks the one-at-a-time guarantee per id. Recreating the entry after the reset would hit the same problem. The fix is to leave the Processor in the dictionary and only replace its token. I cancel the current CancellationTokenSource and assign a fresh one, so `Cancellation` can no longer be readonly.

The swap happens under `lock (processor)`. Code that enqueues work and captures `processor.Cancellation` needs a look and probably has to take the same lock. Otherwise it could grab the token just before it is cancelled, or read a half-swapped state. Resetting an unknown id stays a no-op.

A test should enqueue slow work, reset, then enqueue more work. It should check three things: the first work sees cancellation, the second does not start until the first finishes, and the second is not cancelled.